The selection and tagging code in this view-model class is cluttered with leftover temporaries: each Node is copied into a System.Object local before calling Contains or IndexOf, and results are stored in a variable only to be returned. This makes simple membership checks hard to read. We want the same behaviour expressed plainly, as part of a wider cleanup of redundant casts and temporaries.

Right now isSelectable, isTagged, the ancestor walk that keeps duplicates from being added to selectable, and findSelectableNode all use the same pattern. They declare a System.Object tempObject, assign the node to it, and pass that to selectable or tagged. isSelectable and isTagged also hold the outcome in a local Result before returning it. findSelectableNode repeats this with a second temporary, tempObject2, inside its parent-walking loop. Widening a Node reference to object is implicit, so the temporaries only add noise. I will pass the node straight to Contains and IndexOf, and return the expression directly.

I need to check one thing before I trust this. If selectable and tagged are non-generic collections, their Contains and IndexOf take object, so the same overload is called with the same reference. If either one turned out to be typed differently, overload resolution could change, so I still need to confirm their declarations. The null case matters in findSelectableNode: the walk can reach a null parent, and IndexOf(null) behaves the same with or without the temporary. Other files get the same treatment for redundant casts. Existing tests on selection lookup and on walking up to the nearest selectable ancestor should pass unchanged.